The POPGOTOPOS tag, which moves the XR Rig to a preset position relative to CameraHomePos and can also set its rotation, misreads decimal values on machines whose regional settings use a comma as the decimal separator, such as German. A tag like POPGOTOPOS_1.5_0_2.25 should place the rig at the same spot on every machine, whatever the locale. Otherwise authored rooms behave differently from one user's system to the next.

Right now the POPGOTOPOS branch splits the tag on underscores and passes elements 1–3 to float.Parse. When the tag has at least seven parts, it also passes elements 4–6 to float.Parse for Quaternion.Euler. float.Parse with no culture argument uses CultureInfo.CurrentCulture. Under de-DE the period is the group separator, so "1.5" does not come back as 1.5, and the rig lands in the wrong place. Tag strings are written with periods by convention, as the comment popGotoPos_x.xx_y.yy_z.zz shows. So parsing should be pinned to CultureInfo.InvariantCulture rather than follow the user's locale. I'm not going to switch the process culture globally. That would be broader than needed and could affect number formatting shown to the user. Changing each parse call keeps the fix local. All six parses need it, the rotation ones included. The same unqualified float.Parse pattern shows up when LoadConfig reads light intensity from object names, so I'll fix that one too. Other parse sites probably deserve a look as well.

The test should set CurrentCulture to de-DE and run "select POPGOTOPOS_1.5_0_2.25". It should restore the original culture in a finally block so other tests aren't affected. Then it asserts the rig position equals (1.5, 0.5, 2.25), which includes the 0.5 home offset the existing assertions already expect. Integer-only tags like the ones used earlier in that test parse the same under either culture, so they don't exercise this bug.